Buff lookups in the warehouse and truck code use bare numeric indices: 1 for the wool value buff, 0 for truck speed. The buff multiplier array's size is a hardcoded 7. These magic numbers are hard to read and easy to get wrong. Callers should name the buff they mean, and sizes should follow the skill count they depend on.

Right now InnerWarehouse.Start calls GetBuffEffect(1) twice. It subscribes OnWoolValueBuff and then seeds woolValueBuffMultiplier from the current value. TruckController does the same with index 0 for its truck buff, in the subscribe, the seed call and the unsubscribe in OnDisable. Nothing in these lines says that 1 means wool value or 0 means truck speed. If the buff ordering in BuffManager ever shifts, these callers will silently observe the wrong effect. I'll give BuffManager named constants, woolValueBuff and truckSpeedBuff, and use them at every call site. That keeps GetBuffEffect's signature, so the change stays small instead of growing into an enum refactor.

Inside BuffManager, BuffEffectToSkillEffectMultiplier builds an array of length 7. I'll size it from CurrentMapFarmFactorySkillManager.skillCountPerMap so it follows the per-map skill count. Each constant must equal the old literal, or behaviour changes. A test should check that the warehouse observer still reacts to the wool value buff and the truck observer to truck speed.